The porosity assessment code in the dedicated-analysis module stops compiling once the project moves to a newer OpenCvSharp package. Every place that decodes a PNG round-trip of a phase or binary Mat into a single-channel image uses the old spelling of the grayscale read mode, and the newer library spells that member differently. We want this assessment type, and the rest of the solution, to build and run against the upgraded OpenCvSharp, with contour detection and phase measurement behaving exactly as they do now.

This assessment code repeats one pattern in several branches. It takes a Mat (analysis.binaryMat, a cropped newMat, phaseModel.mat, or a sub-rectangle newmat1 of phaseModel.mat), encodes it to PNG bytes with ToBytes(".png"), and decodes it again with Mat.FromImageData and ImreadModes.GrayScale to get a single-channel grayMat. That grayMat then goes to Cv2.FindContours with RetrievalModes.External and ContourApproximationModes.ApproxNone. The only thing breaking is the enum member name. The upgraded OpenCvSharp names it ImreadModes.Grayscale, with a lowercase s, so each GrayScale reference fails to compile.

The smallest correct fix is to rename the member at each call site in this file. Both names stand for the same imread flag, so the decoded image and the contours that follow stay the same. I could replace the PNG round-trip with a direct Cv2.CvtColor or an ExtractChannel call, which would also be faster. But that changes behaviour, for example how multi-channel inputs are collapsed to gray, and that is outside the scope of a library upgrade. I also keep the later Split() calls and the contour handling as they are. Pinning the old package version is not an option, because the point is to move forward.

Other files in the solution probably use the same GrayScale spelling, and perhaps other members that were renamed in the same release. I'll search the whole codebase for ImreadModes.GrayScale and build after the upgrade to catch other renamed APIs instead of fixing them one by one. The FindContours overload with out Mat[] and the Mat(Mat, Rect) constructor used here still need a check against the new version's signatures.

For testing, the build passing is the first gate. After that, a regression check should run this porosity assessment on a sample image with known phases, once for whole-image analysis and once for the cropped-rectangle paths. It should confirm that the contour counts and the area or percentage results match the values from before the upgrade.